When the beta-tester setting is on, the extra ribbon groups that the add-in builds for beta testers, such as the View Accessories group, do not behave like the other groups. Their buttons are not in the add-in's record of its own commands, so the add-in probably does not treat clicks on them as its own. And when the add-in disconnects, those groups are probably left on the ribbon. Beta testers should get groups that work, and that are cleaned up, just like the standard groups.

The ribbon-building routine first creates the standard groups and adds the help and about buttons. It then builds addedRibbonGroups from ten group fields and fills addedCommandIds by walking each non-Nothing group's items. Plain buttons (item type 0) map directly. Split buttons (item type 4) contribute each of their sub-buttons. Only after that does the My.Settings.BetaTester branch run. That branch finds "Tab.Dimensioning" and creates further groups, including ViewAccessoriesGroup through RibbonUtilities.AddAccessoriesGroup.

So the recording happens too early. When the list initializer runs, any group that only the beta branch creates is still Nothing. The list stores that Nothing value, not a live reference to the field. The loop skips it, as its comment says. Two things follow. The commands in those groups never reach addedCommandIds, so the click handling probably ignores them. And Disconnect walks addedRibbonGroups and calls RibbonUtilities.RemoveGroup only for entries that are not Nothing, so the beta groups stay on the ribbon after the add-in unloads.

The simplest fix is to move the whole recording block to the very end of the routine, after the beta branch closes. Then every group that will exist has been created before the list is built and the items are walked. I considered the other option the code suggests: a second, smaller recording pass inside the beta branch. That would duplicate the item-type handling and make the list harder to keep in sync. One recording point at the end keeps a single rule: record after all building is done. When the setting is off, those fields probably stay Nothing and are skipped as before, so non-beta users see no change in behaviour.

There is one edge case to watch. addedCommandIds.Add throws on a duplicate CommandId, as the comment warns. The beta groups are now walked too, so if one of them reuses a command already placed in a standard group, building the ribbon will throw. I need to check that the buttons the beta branch adds do not share command ids with the standard groups. If the routine runs more than once, the dictionary is rebuilt from scratch each time, so entries from an earlier pass do not pile up. The item types stay limited to plain and split buttons. Any other type inside the new groups is still ignored.

A test should turn BetaTester on, build the ribbon, and check two things. First, that addedCommandIds holds the command ids of the buttons in ViewAccessoriesGroup and any other beta-created group. Second, that addedRibbonGroups holds those groups as non-Nothing entries. After Disconnect, the beta groups should be gone from the ribbon. With BetaTester off, the recorded ids and groups should match the standard set alone, and building should not throw.